The text check strips the wrong things before testing a string. It removes the literal two-character sequences backslash-r, backslash-n and backslash-t, not real carriage returns, line feeds and tabs. Real line breaks and tabs should be ignored as intended, and literal backslash sequences should not be silently dropped.

In the else branch, textToCheck is cleaned of the special characters that should be ignored. After that, the method checks whether any letter, umlaut, ß, digit or one of "?!()[]{}" appears in the lowercased text. The Replace calls use the C# literals "\\r", "\\n", "\\r\\n" and "\\t", so they match a backslash followed by a letter and never the control characters the comment refers to. Real CR, LF and tab characters stay in the string. A text containing a literal "\n" loses that escape sequence, and its 'n' with it. That 'n' would otherwise count as a letter and change the result.

The fix is to use the real escapes "\r", "\n", "\r\n" and "\t". Once single CR and LF are removed, the "\r\n" replacement matches nothing. It does no harm, so I leave the order alone. A test should check that text with actual newlines and tabs is cleaned the same as text without them. It should also check that a literal backslash-n keeps its 'n', which then counts toward the character check.